The comment above the prefix-and-connection check in the ABAP search cache says that a cached result with a null connection throws there. It reads like intended behaviour and misleads readers. It should state only what the check is for: the new query must extend the cached one on the same connection.

The reuse check first returns false when `__lastAbapQuery.HasMoreItems` is set. It then computes `startsWith` from an ordinal `StartsWith` against the cached `Query`, combined with `__lastAbapQuery.Connection.Equals(connection)`. The comment above it has two parts. The first states the intent. The second notes that a null cached connection throws. That note reads as a property of the design, which invites someone to rely on it or to work around it without looking at where the cached query is built.

I am trimming the comment to the intent sentence and leaving the expression exactly as it is. I won't replace the remark with a claim that the connection is never null. That belongs with whoever sets `__lastAbapQuery`, and it still needs a look there. Runtime behaviour is unchanged, so no test is needed for this file. The reshuffled niping tests elsewhere are unrelated to this check.